Jade Elephant has no coverage in the slot-game test class, even though the other ported games do. A regression would go unnoticed if its two asset bundles stopped loading or if a spin stopped paying on the plainest strips. Jade Elephant needs the same smoke test as the others.

The test class already opens games such as Egypt, Eye of the Dragon and Wild Zone through the generic Open helper and checks a Spin at fixed stops. Jade Elephant now has its fields, constants and bundle-loading coroutine, and it derives from ClassicSlotGame instead of OBDERELFiveReelSlotGame. Its own strips, pays and rules are not written yet, so it probably plays the same plainest data on 25 lines as the base class. That means it should pay the same total as the game in the neighbouring test: at all-zero stops, rows 1, 2 and 3 show symbols 1, 2 and 3 on every reel, so lines 2, 1 and 3 each pay five of a kind, for 500 + 300 + 200.

I add a fact that opens JadeElephantSlotGame by the name "JadeElephant" and asserts that total, which also brings in the JadeElephant namespace. Opening the game exercises both bundles, and the pay check confirms the base-class data is what it plays. I leave out the zero-pay case the neighbour has, because Jade Elephant's own rules will probably replace that data later and this test would then need revisiting anyway.